The connection point lookup in Init goes through a temporary local and then a cast back to IConnectionPoint, even though it already has that type. This clutters a generated-looking event helper. Tidy it so the lookup's result goes directly into the field, with no change in behavior.

Init declares a local pCP typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, initialises it to null, and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer, using the Guid built from the 16-byte array. It then casts pCP to the same interface type and stores it in m_ConnectionPoint. The cast is a no-op, and the local exists only to carry the value across. I want to pass m_ConnectionPoint itself as the out argument. That is legal in C# because it is a field, not a property. It is probably declared as the same ComTypes.IConnectionPoint type, which I should confirm, because an out argument must match exactly.

The order stays the same: the Guid is constructed first, then the lookup runs, then m_aEventSinkHelpers is created. If FindConnectionPoint throws, the field can already have been assigned instead of going through a local first, but the exception still propagates out of Init as before. No callers need to change. A test only has to check that after Init, m_ConnectionPoint holds the object the container returns for that Guid.